The main window no longer builds. Several of its calls no longer match the helpers they rely on. The page-column fit result is read by names it does not expose. The plan caption builder in the side rail is called but never defined. The window also depends on DPI members that the target framework probably does not offer. I want the window to compile again and behave exactly as intended: it should scale to the monitor's DPI, rebuild itself after a DPI change without disposing controls mid-event, wrap the plan captions at the rail's width, and keep centring wide pages.

Today the constructor subscribes to the form's DpiChanged event and queues Rebuild through BeginInvoke. Rebuild then builds the Look from DeviceDpi / 96. The queuing matters because Rebuild disposes every control, and doing that while the form is still inside the DPI change is asking for trouble. My working assumption is that the framework we build against has neither the DpiChanged event nor DeviceDpi, so both references fail to compile. That is why I am not patching around them.

For the event, I will override WndProc. I let base.WndProc run first, and when the message is WM_DPICHANGED (0x02E0) I queue Rebuild with BeginInvoke. That keeps the same deferral the old comment asks for, so I will move the comment up to the override. For the scale factor, I will read DpiX from a Graphics made by CreateGraphics and dispose it straight away. One thing still needs a look: whether DpiX from the window's own Graphics follows a per-monitor move. If the process is only system-DPI aware, it probably reports the system value. That is no worse than what we would get otherwise, but it is an edge case to keep in mind.

The side rail calls E(...) for the tick mark and the plan line, but nothing defines E. Rather than adding a method on the form, I will make E a local function inside the rail builder. It wraps a PlanCaption created with the rail's width w and this form as owner, and returns its Caption(text, size, ink, top). That way the captions are measured to wrap at the rail's width, and the existing glyph-font override on the mark still applies afterwards. Keeping E local avoids leaking a one-letter name across the partial class.

ContentW and ShowPage read PageColumn.Fit(...).W and .Extra. The result type now uses Width and Indent, so I will rename both uses. The centring arithmetic stays as it is: half of the indent goes to each side, and the odd pixel goes to the right. The other partial files of AppWindow need the same kind of alignment. The Text helper's maxWidth and below become width and bottom. The Pill textWidth arguments and the pad argument are dropped. KeyStyles gets its initializer. KeepWithin becomes KeepWords, CostBook becomes HistoryBook, and KeepMarkMin becomes a local measurement that wraps at w using the label's font.

To test this, I would check that a DPI change produces exactly one queued Rebuild, and that it runs after the message returns. The Look scale should equal DpiX / 96. Fit's Width should drive ContentW, and for a window wider than the cap, Indent should split into left and right padding that sum to the indent.